On the simulated N5103 hardware, setting SmbDirection has no visible effect: reading it back always returns 0, whatever was written. Code and tests that use the simulator cannot rely on it acting like the real device. Reading the property should return the value last written.

The SmbDirection property on the simulated hardware class already stores whatever is set into the _SmbDirection field. Its getter ignores that field and returns a hard-coded 0, so a write followed by a read loses the value. The fix is to have the getter return _SmbDirection, which matches how the setter already works. That is better than dropping the field or treating the property as write-only, because callers clearly expect to read it back. The property is a ushort. The backing field probably defaults to 0, so behaviour before any write probably stays the same, though I should check how the field is initialised.

The existing simulator round-trip test sets MarkerDelay1, DemodGpioControl and OverSamplingRatio and then asserts each value comes back. I'll add SmbDirection to that test, writing 5 and asserting it reads back as 5. That pins down the round trip and would have caught the hard-coded 0.